Window ids in `EWINDOW_ID` are named inconsistently. Some are upper-case abbreviations (`NOTICE_LIST`, `HERO_MENU`), some repeat the enum name as a prefix (`EWINDOW_ID_CASHSHOP_EVENT`), and some windows have more than one id. The chat window is reached as both `CHAT` and `CHATWINDOW`, and the guide window as both `GUIDE` and `EWINDOW_ID_CASHGUIDENCE`.

Each id should take the name of the window class it identifies, and each window should have exactly one id. Callers would then look up, push and pop a window under the same, predictable id. Behaviour should not change.

This notice list window talks to the window manager in a few places. It pushes itself onto the display stack with `AddDisplayPopup(EWINDOW_ID.NOTICE_LIST, this)` when it opens as a popup. It pops that same id in two places. `SetNoticePos` finds the chat window through `GetActiveWindow<CChatWindow>(EWINDOW_ID.CHAT)`. Each tap handler (`OnMail`, `OnParty`, `OnGuild`, `OnCommunity`, `OnInvite`, `OnSystem`, `OnWhisper`) first looks up `CGuideWindow` under `EWINDOW_ID.GUIDE` and returns early while `IsGuide` is set.

None of this is broken inside the file, but the ids do not read like the classes they name. Across the project the same window is addressed under different ids. The chat window pushes and pops itself as `CHATWINDOW`, while this file and the bookmark cell look it up as `CHAT`. The cash shop event window checks the guide under `EWINDOW_ID_CASHGUIDENCE`, while this file uses `GUIDE`. If those pairs are separate enum values, a lookup can miss a window that is registered under its twin. That kind of bug stays invisible until someone follows the ids by hand.

I could keep the old members as aliases of the new ones. That would leave every call site compiling, but both spellings would stay in use, which is exactly the confusion I want gone. Instead I will give each window one id named after its class (`NoticeListWindow`, `ChatWindow`, `GuideWindow`, `HeroMenuWindow`, `MapWindow`, `PopUpMenuWindow`, `CashShopEventWindow`), plus `BookMark` for the bookmark popup. Then I will update every caller in the same pass. In this file that means the popup push, both pops, the chat lookup in `SetNoticePos`, and the seven guide checks. The file's logic, the `isOpenPopup` bookkeeping and the `IsGuide` early returns all stay as they are.

The important edge case is the pairing of `AddDisplayPopup` with `PopDisplayStack`. Both must use the same id, or the stack keeps a stale entry. In this file that holds because both sides move to `NoticeListWindow` together. In the chat window the push and pop both move to `ChatWindow`, and the lookups of it from this file, the bookmark cell and the guild info window now use that id too. I also still need to check how the manager maps an id to a prefab or a creation routine. If anything derives a resource path or name from the enum member's text, the rename affects loading and not just compilation.

Beyond this file, the enum definition has to change, along with every caller: the chat window, the cash shop event window, the bookmark cell, the guild info window, and the rest of the project. Merging duplicates also removes members. If any enum value is serialized as an integer in scenes, prefabs or saved data, the numbering could shift, so that needs a look before I drop members. The compiler will catch any call site I miss, which is the main reason to prefer a full rename over aliases.

A test should pin down four things. Opening and closing the notice list as a popup leaves the display stack balanced. `SetNoticePos` still finds the active chat window, and the chat window still finds the notice list when it resizes or closes. A running guide still blocks the notice list's tap handlers. The cash shop event window still disables its move button when a guide is waiting. That last check matters because its guide lookup now uses the same id as everyone else.